The teacher app's student detail page (the student file) has no automated coverage, so regressions can go unnoticed. It should show, on the default view, the pupil's photo as an inline image, their QR code, and today's logged events. It should also have a family tab listing guardian phone numbers and a diary tab showing the month's presence rate.

The suite has SharedUiTests, which exercise shared components. Nothing yet renders the teacher StudentDetail page against the harness. I plan a separate StudentFileTests class that starts AppHarness with the TeacherMaui CreateMauiApp and logs in with the TCH2026 code. It then picks the seeded student whose QrCode is STU-3001 and reads the first guardian. It posts a "Note" day event with a distinctive Arabic text through the API, so the expected content is known, and fetches the month attendance for the current year and month. I fetch through the same API rather than hardcoding figures, so the test stays valid on any date.

The page loads asynchronously, so the first check uses WaitForAssertion until the note text shows up. After that the test checks that the avatar image under .sf-av has a data:image/ src and that the QR code is in the markup. Next it clicks the tab buttons in .sf-tabs by their exact Arabic labels. The family tab should show the guardian's phone, and the diary tab should show PresenceRate formatted with no decimals and followed by a percent sign. Matching the labels exactly with Single means any extra whitespace or a duplicate label will fail the test. I still need to check that the page really renders those class names.